Radar arrows only appear for objects that are off-screen. When a tracked object is visible, nothing marks it. I want an option where an on-screen object gets an arrow hovering at a point near it, pointing back at the object. It should be possible to switch this off.

Today the arrow loop handles only the off-screen case. It takes `pos`, rotates the GUI around it by `newAngle`, draws `arrow` at a rect centred on `pos` using `halfSize` and `size`, and then rotates back. When the object is on screen, the branch does nothing, so no arrow is drawn. `pointX`, `pointY` and `angle` are probably already computed for a hover point near the object. That is where I want to place the on-screen arrow.

I'll add an else-if guarded by `hoverOnScreen` so the feature can be switched off. Inside it I rotate around (pointX, pointY) by 180 minus `angle`, so the arrow faces back toward the object rather than away from it. I draw it with the same size, then apply the inverse rotation so the GUI matrix doesn't leak into later draws. I still need to check where `hoverOnScreen` and `pointX`/`pointY` are declared. Tests should pin down the on-screen arrow's position, size and turn; a rotation of 180; and no arrow once the option is toggled off.